Several names in the spider web battle code say the wrong thing about what they hold or do. One list is called `callout`, but it holds the spots still free after tutorial placement. A flag is called `completedCount`, but it means every battle spot has been visited. `ResetCounter` only clears the stored attack power and leaves the move count alone. The same misleading reset name, a `newHealth` that is really a count of humans, and a `TEMPVALUE` health read also appear in the sibling battle setup and animal classes. I want the names to match what the values mean. Behaviour must not change, so the battle logic stops misleading anyone who reads or debugs it.

In the spawn path of `SpiderwebBattleBackground`, a copy of `_availableSpots` is made. Each spot that gets a tutorial animal has its collider turned off and is removed from the copy. The copy then replaces `_availableSpots`. That copy is named `callout`, which tells a reader nothing. I'll call it `remainingSpots`.

In the visiting loop, `completedCount` starts true and drops to false at the first spot that is not `Visited`. It is really an "all visited" flag, so `allVisited` fits.

`ResetCounter` only sets `_allAttackPower` to 0. The comment in `BattleBackgroundSetup` even says the move count is left alone, so the name misleads next to `IncrementCounter`, which deals with the actual counter. `ResetAttackPower` says exactly what it does.

The method is private in both classes, so I rename it in each class and in every place it is called within that class. I still need to search the project to confirm nothing else refers to the old name, for example through reflection or string-based invokes.

While I'm in the sibling files, I'll fix two more names. In the damage step of `BattleBackgroundSetup`, `newHealth` is a rounded number of humans, not health, so it becomes `humansAlive`, matching the "Humans Alive" label. In `SpiderBattleAnimal.Awake`, `TEMPVALUE` is the animal's health as read from the Yarn variables, so it becomes `health`.

I'm renaming rather than restructuring. A purely mechanical rename keeps the risk close to zero, and the comparisons stay exactly as written, including the `==` checks on a float and the fall-through for zero or less.

There is nothing new to test, because behaviour should be identical. The existing battle flows are the check:
- Tutorial placement still removes the used spots from the available list.
- Attack power resets to zero without touching the move count.
- Humans alive still follows the rounding in the comment: with 5 humans at 10 each, an attack of 14 leaves 36 health, so 4 humans remain.
- The visited loop still completes only once every spot is visited.